Running TeldaVik.exe /Remove leaves behind backup files the program made itself in the Updates folder, such as Meters.dat.bak. Uninstalling should clean up everything the program owns, including those backups, while still leaving files it did not create untouched.

The removal test writes each name in Owned into the EagleBear folder. It then writes an empty Meters.dat.bak into Updates as a decoy and runs /Remove. It asserts that every owned file is gone, that the decoy survives with the message "a file it does not own was deleted", and that the DeviceSelector/Brand settings are cleared. Once /Remove starts deleting the backups it creates, probably Meters.dat.bak among them, that decoy is no longer a file the program does not own. The test would then fail for the wrong reason.

I want to keep the test's purpose and not drop the decoy check, so I give the decoy a name the program never produces: Meters.bin in Updates. It keeps a similar stem, so a removal rule that matches too broadly on "Meters" would still be caught. The remove logic probably also needs its owned list, or the Owned array, updated to cover the backup. It is still worth pinning down, here or in another test, that Meters.dat.bak actually gets deleted.